Approving a sale, a sale return or a purchase return should change stock in the same way, but today each approval form does it differently. They differ in how they find the item, what they do when a code matches no item, and whether they carry on after a line fails. The stock outcome should be consistent and predictable whichever document is approved.

Each approve override moves stock its own way. The sale form takes ItemBh straight from each line and lowers stock. It keeps looping after a failure, folding the result in with && ok. The sale-return form looks each ItemBm up through getItemByBm and raises stock, treating a missing item as failure but still visiting every line. The purchase-return form sets the state before it reads the detail. It then lowers stock by looking up bm, silently skips lines whose code matches nothing, and stops at the first failed change. The same idea is written three times, and it drifts.

I'll put one protected static helper in FormDocShenHe. It takes the detail table, the name of the code column (null means use ItemBh directly) and the direction. It returns false for a null table and stops at the first failure. Each override becomes one expression: detail not null, then the state update, then the stock move. For purchase returns, that means the detail is now read before the state changes. One edge needs a look: an unmatched code now yields an empty item number passed to upKuCunNum or downKuCunNum, so what KcChangeAccDal does with "" decides the result. Tests should check the stock counts after approving each document type, the null-detail case, and a line whose code has no item.